GUI components created in the test scene are always one world unit square, both the sprite and the collider. Sliders and the steering wheel need different shapes, such as a tall slider or a larger wheel, so drags on them can be tested realistically. Callers should be able to give the size when they create a component.

Today AddGui builds a GameObject with a SpriteRenderer whose sprite is sized 1×1 and a BoxCollider left at its default size. It then parents the object under the Gui core transform at (x, y, 5) and adds the component. A tall acceleration slider or a 3×3 steering wheel therefore cannot be made. A drag of some pixels also maps onto the component's extent, which is probably why the test needs the real size. I'll add optional width and height parameters, both defaulting to 1, so every existing caller keeps its one-unit square.

The sprite takes Vector2(width, height), and the collider's size is set explicitly to (width, height, 1) so the touchable area matches the visible one. A new test should add a gas slider and a brake slider at 1×4 and a wheel at 3×3. Dragging each slider 144 pixels should give an input of 1 on the gas and -1 on the brake. The gas should return to 0 after release and a wait. Turning the wheel by 45° should give a steering angle of 0.5.